Several features have no support in the town manager yet. The town map screen cannot tell which map areas are districts, which district an area belongs to, or which picture to draw for a non-district area, so per-district building drawing does not work. There is also no measure of how far the population outgrows food production, and that excess should feed peasant discontent. Newly placed merchants and craftsmen have nowhere to be assigned: merchants should go to a commercial building and craftsmen to an industrial one, and only to a building that still has room for workers.

The town screen already loops over map area numbers. It asks the population manager whether an area is a district block and what its area id is, then draws that district's buildings. The manager has no mapping between district numbers and map area numbers, so I need a single table of area indices ordered by district number. Index 0 is a placeholder, so the real districts run from 1 to 13. The forward lookup just indexes the table. The reverse lookup uses Array.IndexOf and turns -1 into 0, so 0 means "not a district". IsDistrictBlock then reduces to a check that the id is positive. For areas that are not districts, the picture is one per area (mp0 to mp39), so the tile id is simply the area number. It gets its own function anyway, in case the art ever stops lining up one to one. One edge case to note: the placeholder 0 in the table means area 0 would map to district 0, which reads as not a district. That is correct, but only by accident of the placeholder.

For overcrowding, food production is the kingdom's Income plus the existing TotalLevelBonus, which covers improvements and the alchemy cauldron. The excess is the total population weight from Satisfaction minus that production, clamped at zero so a surplus never lowers discontent. Someone still needs to check where the satisfaction code reads this value.

For FindWorkplace I follow the pattern of the candidate picker just above it: gather the candidates into a Collection, then pick one with MiscTools.NextRandom(1, Count) and return its Slot0, or 0 if there are none. Merchants map to the Commercial category and everyone else to Industrial. A building's effective level is Slot5, less one when Slot9 is positive. The existing warehouse capacity code in another class treats Slot9 the same way, so I take it to mean the building is still under construction. Capacity for the building's kind at that level has to be strictly greater than the current workers recorded in Satisfaction.eoj for that building id, which means a full building is excluded.

Tests should cover these points:
- GetAreaId and GetAreaIndex round-trip for keys 1 to 13.
- Areas not in the table give 0.
- Overcrowding never goes negative.
- A building exactly at capacity is never chosen.
- A building with Slot9 set uses the lower level's capacity.